The reserve panel's network callbacks still read a raw `status` field and build `MessageGetUserTeam` with a one-argument constructor. The message classes are moving to a common success check and an explicit error-callback constructor form. Bring this panel in line so it builds and behaves as before.

ReservePanel checks success in two callbacks: the stocks/filter result handler and the team refresh in UpdateList. Both test `message.status`. The message layer now exposes a success property, `IsSuccessful`, which other callers such as PassSetting already use. Reading the success property keeps this panel consistent with them and does not depend on how the base class stores status. I keep the `FILTER_RESULT_NOT_FOUND` exception unchanged, because an empty filter result still means the player moved.

For `MessageGetUserTeam`, I pass `null, null` explicitly as the extra constructor arguments. That makes it clear no error-dialog callback or extra option is supplied. I should check that this matches the constructor's current parameter list and that null keeps the old default handling. A test should confirm two things: a successful team fetch still updates `mOwnedFootballerData`, and a filter-not-found response still counts as success.